The layer code still refers to geometry kinds by the names of the old geometry type set. The shared GeometryType enumeration has been revised, so references such as MultiPolyline and the generic Geometry value no longer match it, and the layer classes need to follow it. Every vector layer should keep its current behaviour under the revised enumeration: points and lines get a hollow default fill, line and collection layers show a line icon, polygon layers show a polygon icon, and only point and line layers offer extra scaling.

Three places in this layer class branch on ShapeType. When a symbology is created, the default fill is hollow for MultiPolyline, Polyline, Point and MultiPoint. The icon switch sends Polygon and MultiPolygon to GetPolygonIcon, and Polyline, MultiPolyline and Geometry to GetPolylineIcon. The property bag shows AdditionalScaling for Point, MultiPoint, Polyline and MultiPolyline. All three rely on members of the old naming, and nearby layer code is moving the same way: LineString becomes Polyline or Line, NULL becomes None, LinearRing becomes Ring, and GeometryGroup becomes GeometryCollection.

I am mapping each old member to its closest counterpart rather than adding fallbacks. The multi-part line case becomes Line, sitting beside Polyline. The catch-all Geometry case in the icon switch becomes GeometryCollection, so collections still get a line icon. In the icon switch I drop the separate MultiPolygon label. I think Polygon and MultiPolygon probably resolve to the same value in the revised enumeration, and listing both would then be a duplicate case label. The layer factory makes the same cut, while the symbology-type helper pairs MultiPolygon with SinglePolygon instead. I still need to confirm how the enumeration defines these values. If MultiPolygon turns out to be distinct, multipolygon layers would fall to the default branch and lose their polygon icon.

Other places that switch on ShapeType need the same check, since the change spans several files. Tests should cover four things. The default hollow fill for Line, Polyline, Point and MultiPoint. The line icon for Line, Polyline and GeometryCollection layers. The polygon icon for MultiPolygon layers. AdditionalScaling being browsable only for point and line kinds.